SolverGaussPivot fails on some solvable systems when the first pivot is zero. For example, with rows {0,2,1}, {1,1,0}, {2,0,1} and right-hand side {5,3,5}, it should return true and give 1.5, 1.5, 2. Today it cannot pivot past the zero, even though a later row could fix it. The solver needs to handle such inputs.

Swap refuses to exchange Row1 and Row2 whenever M[Row2, Row2] is already 1. That check is meant to keep an earlier row that the elimination has already normalized from being pulled back out of place. But it fires for any row whose diagonal happens to equal 1. In the failing matrix, row 1 has M[1,0] = 1 and M[1,1] = 1, and row 2 has M[2,0] = 2 and M[2,2] = 1. So every candidate for fixing the zero pivot in column 0 is rejected, and the solver probably reports failure.

I plan to apply the "already 1" guard only when Row2 < Row1, so it keeps protecting rows the elimination has already settled, and to update the doc comment to match. I am keeping the Row1 == Row2 check and the near-zero M[Row2, Row1] check as they are. I still need to look at how SolverGaussPivot picks Row2, to confirm that earlier rows are still covered. The test should use that 3×3 system, assert success, and check v within a small tolerance.